The themed checkbox painting code keeps the theme state in a local called `iState`. That Hungarian-style name doesn't fit the rest of the Elrora.Windows.Forms controls, which are getting clearer, descriptive local names. Please rename it so it reads like the other controls, with no change to how the checkbox paints.

In the paint path, the control does several things in order. It paints the parent background and asks `GetStateId()` for the current theme state, storing it in `iState`. It then uses that value twice: when calling `ThemeHelper.PaintBackground` for the "Button" class, part 3, into the 14x14 glyph rectangle at `yoffset`, and when fetching the disabled text colour through `ThemeHelper.GetThemeColor` with property 3803. Nothing is broken. The `i` prefix is just out of step with the other locals being renamed across the library, such as `frameCount`, `clipBounds` and `textBrush`.

I'm calling it `stateId` so it matches the method that produces it and the theme API's wording. I'm not folding the `GetStateId()` call inline at both sites. Keeping one local makes sure the background and the colour lookup use the same state, and it avoids a second call. Both uses sit in the same method, so nothing outside it changes. There is no behaviour to pin down beyond confirming that it builds and that the enabled and disabled checkboxes look the same as before.